Typing console commands into the game happens in two places today: the script runner handles lines starting with "/" itself, and the game tests keep their own near-copy. The test copy never sets the field's text and just throws if no console exists. One shared way to submit console text is wanted, one that reports whether a console was there, so tests can assert on it.

Right now the branch in Program for lines starting with "/" presses BackQuote for one frame, releases it, and finds the TMP_InputField. If none exists it returns false. Otherwise it sets the field's text, invokes onEndEdit with that text and waits one more frame. GameTest has its own Submit that does the same key press. It then calls onEndEdit directly on FindObjectOfType's result without checking for null and without assigning the text. The two can drift apart, and in tests a missing console shows up as a null reference rather than a clear failure.

I'll move the body of the "/" branch into a public static Submit on Program that returns bool, and have that branch just return Submit(line). GameTest's helper then goes away, and ConsoleTests calls Program.Submit wrapped in Assert.True. Submit doesn't check for a leading slash, so the test's "level 5" case still reaches the console field as before. The test should pin down two things: every submission finds a console, and the existing command effects are unchanged. Other tests that used GameTest.Submit probably need the same switch.